Restoring the time tracker's saved state spells out a type argument on each attribute read, even though the default value already states the type. This is noise in the restore code. It should read more simply, and the restored tracking flag, start time and time offset must stay exactly as they are now.

When the tracker view model is restored, the code reads "istracking", "lasttimeoffset" and "starttime" from the state root. Each read names its type explicitly: GetAttribute<bool> with false, and GetAttribute<DateTime> with DateTime.Now. The generic helper probably takes its type from the default argument, so those type arguments add nothing. Dropping them lets the compiler infer bool and DateTime as before. TimeOffset and StartTime are DateTime? on the view model, so the inferred DateTime still converts implicitly, just as it does today. I am not changing them to DateTime? defaults, because that would change which type is parsed.

One risk still needs a look. If GetAttribute has other overloads, such as one taking a string default, removing the type arguments could change which overload is chosen. The string-only read for "taskworkspaceurl" suggests such an overload exists. A restore round-trip test should confirm that the tracking flag, start time and offset come back unchanged after a save.